When an invoice has several lines at the same VAT rate, the per-line exclusive amounts, each rounded on its own, often do not add up to the rounded total exclusive for that rate. For example, three lines of 10.00 at 21% give 8.26 each (24.78), while 30.00 / 1.21 rounds to 24.79. The exported per-rate totals should match the rounded total, with each line still close to its own value. Base64 text fields also need to be readable as UTF-8 text.

Each TaxRecord carries Inclusive, BTW and an ExclusiveOld that was rounded line by line, so summing ExclusiveOld per rate can be off by a cent or more. I will group the records by BTW and start each record's Exclusive from ExclusiveOld, which also gives the same result if the routine runs twice. For each rate, the target is the group's Inclusive sum divided by (1 + rate / 100), rounded to two decimals. The difference between that target and the sum of ExclusiveOld goes onto a single record: the one with the largest absolute Inclusive. Spreading the difference cent by cent over several lines is possible, but one adjustment on the biggest line keeps the relative error smallest and is easy to explain. Using Abs keeps credit lines with negative amounts in the running.

Some edge cases need care. OrderByDescending is stable, so on a tie the first record in list order gets the correction. Math.Round defaults to banker's rounding, and I should confirm that this matches the rule the target totals are meant to follow. I also still need to check where the calling code invokes this and where the UTF-8 Base64 decoding is used. Tests should cover the 3 × 10.00 case (one line becomes 8.27, the total is 24.79), mixed rates, negative lines, and a group with only one record.